The private method that lays out the edition button bar has a misspelled name, UpdEditon. It is called from the refresh path and from each of the four edition click handlers. The typo makes the method harder to find by searching and reads as a mistake to anyone maintaining the form. The method should carry a correctly spelled name, and every call site should follow, with no change in behaviour.

UpdEditon is a private method on this form. It resets the edition bar: it sets pbE_all's background image to "quanbu-off", hides pbE_Simple, and highlights the button for the current Edition value, except that Edition "1" highlights no button. It is called from the refresh routine and from the four handlers that set Edition to "0" through "3" before calling GetCourseBySubject. The only problem is the misspelling. Nothing about the logic needs to change.

I am renaming it to UpdEdition and updating all five callers in the same step. Because the method is private, nothing outside this class can reference it. The compiler will catch any call I miss, so the build succeeding is the main check. Reflection or designer wiring by name is unlikely for a private helper like this, but a quick search for the old spelling across the project is cheap and worth doing. No new test is really needed. If one exists, it should only confirm that clicking each edition button still produces the same visible and highlighted state as before.